The test suites each read plug-in log files their own way. One suite keeps its own reader that also allows deletion, while the shared helper does not. Several suites also carry near-identical private "wait for log line" helpers. Log reading and waiting for log text should behave the same in every suite, so tests don't diverge or flake.

This test class has its own Log() method. It reads GoogleContacts.log from TestEnv.Folder and returns an empty string if the file is missing. Otherwise it opens the file with FileShare.ReadWrite | FileShare.Delete, so the plug-in's LogHelper can keep appending while the test reads. Its comment explains why: under Mono, a reader that shares only reading makes LogHelper's append fail, and LogHelper then drops the line. TestEnv.Log(fileName) already does the same job, but it shares only ReadWrite. The better fix is to widen TestEnv.Log to include FileShare.Delete and have this Log() delegate to it, instead of keeping two readers that can drift apart.

Other suites repeat a private waitForLog that polls TestEnv.Log for a string. The Salesforce and SugarCRM suites do this, and the Outlook suite writes the same thing inline. A shared TestEnv.WaitForLog(fileName, text) replaces all of them. The existing tests that wait on log lines should keep passing unchanged, including those that follow up with a direct TestEnv.Log assertion.